The GEDCOM window (File > Import/Export) is moving its Export onto the tree exporter, but that exporter takes its scope, person and options from the family tree window, not the GEDCOM window. The GEDCOM window's own choices should decide the output: all persons, ancestors, ancestors and descendants, descendants with spouses (optionally with the spouses' parents), or a family. Its ASCII choice should produce an ANSI file, and private notes should appear only when asked for. The file should be complete, with every family link, so it opens correctly in other genealogy programs.

Today Button1_Click in frmExportWaitingTree picks its scope from frmfamilyTree and takes the person from its lstSearch. It always opens the writer as UTF-8 with the character set "ANSEL" and writes every note. The public frmImportExport field exists, but none of these paths read it. Once the GEDCOM window creates this form and sets that field, Export would ignore everything the user chose in that window. So I make the field the switch. When frmImportExport is set, Button1_Click reads optAllPerson, optAncOfPerson, optAncAndDes, optDesSpouse, optDesSpouseParents and optFamily from it. It takes the person from the first subitem of the selected row in its lstIndividual. The existing frmfamilyTree branch becomes the ElseIf, so the tree window's export keeps its current path.

I reuse the existing walkers rather than write a second exporter. GetAncestorTree and GetAncestorFamilyTree cover the ancestors scope. GetDescTree and GetDescFamilyTree, with their spouse and spouse-parent flags, cover the descendant scopes, and GetPersonFamilyTree covers a family. Ancestors-and-descendants needs care, because GetAncestorTree already writes the person. The descendant walk therefore starts at each child returned by tblChildToFamilyLink.GetChild, so the person is not written twice. The families are then written from both directions. The source records follow in every GEDCOM scope, as they do in the tree's all-persons branch.

The tree exporter has limits that suit the tree view but would damage a standalone file. ExportChildToFamilyLinkTree writes a FAMC only once Me.ctr is at least 1, so early children lose their parent link. The descendant spouse is written only while ctr1 is below 3. From the GEDCOM window, both limits should fall away: every FAMC is written, and the spouse is written whenever a link row exists. When the spouse-parents scope is chosen, GetParentsTree follows each spouse. I gate each relaxation on frmImportExport so the tree window's output stays as it is.

The routine that takes boSiblings writes its starting person through ExportIndividualTreeAncestor. I want that person written like every other individual, so I switch it to ExportIndividualTree. This affects the tree window too, so I still need to check what the ancestor variant does differently and confirm nothing there relies on it.

For the character set, optAscii in the GEDCOM window selects Encoding.Default with "ANSI", passed to tblHeader.updateFilename. Otherwise the writer stays UTF-8 with "ANSEL". The note writer skips a note when the GEDCOM window is in use, cbexpprivatenote is unchecked and tblNotes.isPrivateNote is true for that NoteID. With no frmImportExport, every note is still written. Outside this form, frmImportExport has to construct frmExportWaitingTree in place of frmExportWaiting. Its btnExport probably has to guarantee a selected individual for the person scopes, because I read SelectedItems(0) without a guard.

The tests should drive the real window through its Export button, on a family the test builds. An all-persons ANSEL export should contain "1 CHAR ANSEL" and every person's INDI record. It should have as many FAM and FAMC records as the family implies, end with "0 TRLR" and report "The export is complete.". A person scope with nothing selected should show "Select individual." and produce no file. An ASCII export of one person's ancestors should contain "1 CHAR ANSI", that person and both parents, exactly one family, and none of the children.